The method that makes the demod-mode menu items selectable has a name that says it greys modes out. It only ever enables the modes listed for the channel, so the name misleads anyone reading the panel setup. Rename it so it says what it does.

Right now greyOutDemodModes walks dd.xstrDMLS and enables the matching menu items. Its own summary says it only ever enables, so an item enabled earlier is never disabled there. The comment at the call site also says all menu items start disabled in the XAML and that this call is what makes any mode selectable. So the name describes the opposite of the behaviour. A reader could easily think modes missing from the list get greyed out here, when they stay greyed only because of the XAML default. I'd rather rename the method than change it to also disable, because that would change behaviour at every call site.

I'll call it enableListedDemodModes and update the constructor summary that names it, since that summary explains the ordering of dd being set first. The behaviour stays the same, so there's nothing new to test beyond a build. Other callers in the project probably need the same rename, and I still need to check for them.